The main menu's lock-hiding code sets each level lock's alpha with an explicit cast of the integer zero to float. It reads as noisy and awkward next to normal C#. The lock-hiding code should be tidied to use plain float literals so it is easier to read and maintain. The menu's behaviour must stay exactly the same: locks for unlocked levels are hidden and all others stay visible.

In MainMenu, a block checks PlayerPrefs for the keys "Level2" through "Level10". When a key's value equals 1, it sets the matching lock's alpha (lock2 through lock10) to zero. Each assignment currently writes the value as (float)0. That cast converts the integer literal 0 to a float, so the assigned value is exactly 0. Writing 0f gives the identical constant with no cast, which is the idiomatic form. This is purely a readability cleanup with no change in behaviour.

I could also collapse the nine near-identical if blocks into a loop over an array of locks with built key names. The code suggests that shape, but it means changing how the lock fields are held, and it widens a trivial cleanup into a structural one. So I keep the scope to the literal only. The conditions (== 1), the key strings and the order all stay as they are, and no other file needs touching. There is no new logic to test. At most, a quick check in the menu should confirm that locks for unlocked levels still disappear and locked ones remain.